Several test classes that derive from the shared scene test base each define their own copies of the same small fixture helpers. These cover making numbered GameObjects or UI Images, finding scene objects by name, and setting up the achievement banner prefab together with the "efecto1" effect it plays. The upgrade tests and the battle tests build that banner in identical lines, and the Images helpers differ slightly between classes. A change to how the banner or these arrays are set up has to be copied into several places. Please keep one definition of each that every scene test can use, and keep all tests behaving as they do today.

Today UpgradeTests has private static Named, Images(count) and Objects(count) helpers, and its Upgrades fixture builds the banner inline. That inline code creates the "Banner" prefab, adds a SpriteRenderer and a CambiarSprte whose logro array holds 25 sprites named logro0 to logro24, and gives the "efecto1" prefab an AudioSource. BattleTest repeats the same four banner lines, and it also has protected Objects(name, count) and Named helpers. MapTests has its own Images(name, count). The duplication exists because each class grew its helpers locally instead of sharing them through SceneTest, which all of these classes inherit from.

I'm moving the name-taking forms of Objects and Images, plus Named, into SceneTest as protected statics, and adding a Banner() helper there that returns the configured prefab. I'm keeping the name parameter instead of UpgradeTests' count-only signature because BattleTest and MapTests already pass names. UpgradeTests then calls Objects("object", n) and Images("image", 12), which gives the same "object"+i and "image"+i names it gets now. The shared Images builds on Objects and then adds the Image component. That yields the same objects as the old one-step version, so MapTests' results shouldn't change. I need to delete the local copies in UpgradeTests, BattleTest and MapTests, or they would hide the base versions. SceneTest will need UnityEngine.UI in scope, either through qualified names or a using directive.

There is one edge case. Banner() must still be called before Camera(...) in Upgrades and in the battle setup, because the prefab is assigned to prefabLogro inside the configure callback. Keeping the call where the inline banner lines were keeps that order. No new behaviour needs testing. The existing upgrade, logros, map and battle tests should pass unchanged, and that confirms the helpers produce the same objects as before.